Filter-query responses whose buffer is 100 bytes or longer come back with FilterMode reported as Mode_NULL and no EPC data. Long filter responses should parse the same way as short ones. Separately, checking the config result should report failure, not crash, when no parsed message exists.

Right now the FilterMode getter and the EPC getter in the GRP response class only read `buff` when its length sits between the lower bound and 100. The lower bound is more than 1 byte for the mode and more than 2 for the EPC. Anything at or above 100 falls back to Mode_NULL or an empty result, even though those fields still sit at fixed offsets near the start of the buffer. A filter with a long EPC, or a response with trailing data, therefore looks like no filter at all. I'll drop the upper bound and keep the minimum-length checks. The EPC path still reads `epcLen` from buff[2] and copies that many bytes, inside its try block. I should confirm an oversized `epcLen` is caught there and not simply truncated.

In the status method, a non-null `rxData` is not proof that `ReceivedMessage` was built. I'll add a null check so that case reports Failed instead of throwing. Tests should cover:
- a buffer of 100 or more bytes returning the correct mode and EPC
- a buffer of 1 byte still returning Mode_NULL
- null `ReceivedMessage` with non-null `rxData` giving Failed